The HTTP client's JSON serializer and the request-sending code carry needless clutter. There is a redundant string conversion, a class marked partial for no clear reason, and a disposable form object that is never used. I want these tidied up without changing deserialization results, so the code is easier to read and maintain.

`JsonSerializer.DeSerializeAsync<T>` takes a `string` but still calls `obj.ToString()` before passing it to `JsonConvert.DeserializeObject<T>` with `_serializerSettings`. On a string that call does nothing useful, so I can pass `obj` straight through. The one behavioural edge is null input. Today `ToString()` on null throws a `NullReferenceException`. Afterwards Newtonsoft will probably raise its own argument exception instead. Any caller or test that depends on the exception type needs a look. The class is also declared `partial`. Before I drop the modifier I have to confirm that no other partial declaration of `JsonSerializer` exists in the project, or the build breaks. The `Export("Json", ...)` attribute and the interface stay as they are.

Separately, the sending code opens a `MultipartFormDataContent` in a `using` that nothing else refers to. I need to confirm that before removing it, while keeping the `httpClient` using block. A test should check that camel-case JSON still deserializes to the same values.